The test harness is tied to one batch of tests. There is a base class called Part1Test and a world helper called Part1World. Test classes that have nothing to do with a "part 1", such as the in-play banner tests, still inherit Part1Test and call Part1World to build UI, add components, set private fields and run the game loop. The names say the helpers belong to one group of tests when every test uses them. Please give the shared base and world helper general names, so new test files can use them without the misleading "Part1" label. No test should change in behaviour.

Every test class I'm touching (login, home HUD, popups, game list, in-play banner) derives from Part1Test. Each one builds its scene through static helpers on Part1World. In this login file, GuestScreen calls Part1World.UI() and then Part1World.Add<T> with a parent and a name to attach the input field, warning text, alert box and alert image. The submit-button test calls Part1World.Wire on a ButtonController. The Apple sign-in test uses Part1World.RunUntil with a description and a predicate, and then reads the private static s_LoginCompletedCallback through Part1World.Get. None of this is specific to a "part 1". InPlayBannerTests already uses the same base for unrelated behaviour, so the name no longer fits.

I'll rename the base to FreshStartTest, because what it gives a test is a clean game state before each case, not membership in a batch. The world helper becomes GameWorld, since it stands up and drives the game world: UI, Scene, Add, Set, Get, Wire, RunUntil. I'm renaming instead of adding new wrappers that forward to the old types. Wrappers would leave two names for the same thing, and the old one would keep spreading into new files. I'm also not renaming the test classes themselves, like Part1LoginTests. Their names group the suites, and changing them would churn test filters for no benefit.

The change is mechanical. Each Part1World call becomes the same member on GameWorld with the same arguments, and each Part1Test base becomes FreshStartTest. The harness files that declare the two types need the matching rename, and none of the other changes declares them. I still need to search the whole test project for any leftover Part1World or Part1Test reference, including in comments, so nothing fails to compile. If the base class has setup or teardown that the harness or another file looks up by name, that also needs a look.

Nothing new needs a test. The existing suites are the check: they should compile and pass unchanged, with the same assertions on the guest screen fields, the Apple sign-in callback and UserWrapper.AppleId, and the banner timing. If any test's result changes, the rename has touched behaviour and I should treat that as a bug.